The native method invoke binding declares its exception argument as a by-reference parameter, even though the native side only ever writes to it and never reads it. So every caller has to set up a placeholder value first, and nothing tells readers or the compiler that the value is purely an output. I want that argument treated as an output across the interop layer. Generated wrappers such as the Subscription property getters must keep compiling, and must still rethrow native exceptions exactly as they do now.

Each getter on Subscription (ProductId, Status, NextBillingDateIn and Source) calls the native invoke with the method info pointer and the unboxed pointer to this value. It passes null for arguments and hands over a local exception slot by ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary inspects that slot and rethrows before the return value is touched. The slot is a result channel only. Passing it by ref implies the callee might read it, and forces callers to initialize the local for no reason.

The binding is moving to an out parameter, and C# cannot overload on ref versus out alone. That means I cannot keep a ref variant around for older call sites. Every wrapper must switch its argument to out, or it stops compiling. The change at each site is mechanical, so I leave the surrounding logic alone: the unboxing of the enum status, wrapping the boxed Nullable as it comes back, and converting strings to managed values with null passed through. The other generated classes that call the same binding need the same update, and I still need to go through them.

The edge case to think through is success. With out, the compiler treats the local as assigned after the call whatever the native code does. So I should confirm that the native invoke always writes the slot, zero when nothing was thrown. Otherwise RaiseExceptionIfNecessary could see stale data. A test should pin down two things. A getter whose native side throws still raises the managed exception. A normal call returns its value with no exception raised.